The F1 variables viewer crashes when any report variable has no value (null). It should list such a variable with an empty value cell, so users can still inspect the other variables. Date values should keep showing as a date only.

The loop that fills the grid from the hashtable calls de.Value.GetType() to decide whether to shorten a DateTime to a date. A null value throws before the check finishes, and the else branch would throw on de.Value.ToString() anyway. The existing comment even says so. A variable set to null, such as a blank report note, therefore takes down the whole viewer.

I'll switch the test to an is DateTime pattern, which is false for null. In the else branch I'll use Convert.ToString, which returns an empty string for null. A null-conditional call would leave the cell null rather than empty, so I prefer Convert.ToString. DateTime handling stays the same. The key still goes through ToString, and hashtable keys can't be null, so it needs no change. A test should pin down that a null-valued variable's row shows "" in the value column next to an ordinary string variable.